The helper that predicts the velocity change at one anchor, given an impulse at another anchor, is hard to read. Its locals are called vector1, vector2 and vector3, so nothing says which one is the angular impulse, which is the angular velocity change and which is the linear velocity change. The names should say what each value means, and the result must stay exactly the same.

The function first turns the local impulse and its anchor into an angular impulse, the cross product scaled by the inverse squared anchor length. That value goes to GetLocalAngularVelocityOffset. The impulse itself goes to GetVelocityOffset. The angular offset is then crossed with the output anchor, and the sum of that and the linear offset is returned. The math is fine. The trouble is that the generic names hide which quantity is angular and which is linear, and that makes the coupling comment harder to check. I will rename them to localAngularImpulse, angularVelocityOffset and linearVelocityOffset and keep velocityOffset as it is. I am not restructuring the code or removing the repeated copying of selectedNativeDynamics, because this is a rename only and it must not change behaviour. The sibling solver that uses vector1..vector4 for anchors, and the record code that uses tmp, should get the same kind of cleanup so the naming stays consistent. There is nothing new to test. Existing impulse and contact results should come out bit-for-bit the same, including the division by lengthsq for an anchor at the origin.